The amplitude-histogram code picks the high-gain or low-gain amplitude by casting the raw numbers 2 and 3 to DaqProcess.AmplitudeId. The same magic-number habit shows up elsewhere, for example hard-coded 4000 periods and histogram sizes. Nobody can tell what those numbers mean, and they drift silently if the enum changes. Replace them with the named values the library defines, so the HG/LG choice reads clearly and keeps the same behaviour.

In both histogram paths, the amplitude id comes from casting an integer to DaqProcess.AmplitudeId: 2 when x_hg is true, 3 otherwise. A comment explains that HG maps to 2 and LG to 3, and that DaqToPlotFile uses the same mapping. The cast compiles against any integer. If the enum is reordered, or a member is inserted before these two, the code quietly selects the wrong amplitude. I will use the named members CompareHG and CompareLG instead. I assume they correspond to 2 and 3; I need to confirm that in the enum, because otherwise this becomes a behaviour change rather than a readability fix.

Once the names are used, the comment no longer needs to spell out the numbers. It only has to note that DaqToPlotFile shares the mapping. DaqToPlotFile should probably get the same treatment so the two stay in sync, and that still needs a look. The channel-selection logic and the argument checks around it stay as they are. The same cleanup applies elsewhere: DaqProcess constructions that pass 4000 switch to TIME_GTRIG_OVERFLOW_PERIOD, and histogram sizing switches to BIN_NB and BinErrorType.NB. A test should pin down that x_hg true yields CompareHG and false yields CompareLG for both the single-channel and four-slot paths.